The fiscal printer service in the Fiscal.Briririx namespace no longer builds against the updated shared fiscal contracts. Font, payment type and result code values have new names, and the service interface now requires fiscal registration, registration correction, archive closing and correction receipts. The service must build again and map payments, fonts and device errors to the same meanings as before. The cash-in-drawer amount is also wrong, because the register it reads does not hold drawer cash. It should report the real cash balance. The new operations can stay unsupported on this device for now.

Today the service uses the old member names of the shared enums throughout. FontNumber.ExtendedFont picks the font for wide text, both when it measures the line width with _printer.GetTextLength and when it prints. The PaymentType switch matches AdvancePayment, ByCurrency, ElectronicallyByCard and ProvisionOfCredit to choose the FiscalStrings description. GetResultCode returns ResultCode.InWrongMode for extended error 224 and ResultCode.Error for every other failure. The shared contracts have renamed all of these, so none of it compiles.

I'll rename each use and keep the meaning of each one. ExtendedFont becomes DoubleFont at every spot where ExtendChars is checked: the receipt line printing, the header lines and the trailer lines. I must change both the width lookup and the font argument, or a wide line gets measured in one font and printed in another. In the payment switch, AdvancePayment becomes Advance, ByCurrency becomes Other, ElectronicallyByCard becomes PayCard and ProvisionOfCredit becomes Credit. Their descriptions stay ByAdvance, ByOther, ByPayCard and ByCredit, and the Cash case and the default case stay as they are. In GetResultCode, 224 now maps to OverSessionError and the other codes map to OtherError. I'll update the summary comment to match so it doesn't name values that no longer exist.

The status type needs separate handling. The settings class sits in Fiscal.Briririx.Data, so inside namespace Fiscal.Briririx the plain name Data probably resolves to that child namespace and not to the shared Fiscal.Data. That would make Data.Status fail to resolve or point at the wrong type. I'll write Fiscal.Data.Status in GetStatus, GetStatusSync and the retry path that calls GetStatusSync under _locker. A using alias would also work, but full names at these few spots keep the fix local and obvious.

The interface now requires FiscalModeRegister, FiscalModeCorrectRegistration, FiscalModeCloseArchive and CorrectionReceipt. The class already hands unsupported operations such as GetAtol10Parities to _nullFiscalService. I'll do the same for these four and not write real device commands for them now. That keeps their behaviour in line with the other unsupported calls and avoids guessing at device commands I haven't checked. I still need to look at what the null service returns for them, so callers get a clear "not supported" result and not a false success.

The cash total currently comes from _printer.ReadCashRegister(0), and that register is not the drawer balance. I'll read register 241. That is probably the device's cash-in-drawer register, and I should confirm it against the device documentation before I rely on it. ToMoney still scales the device units, so 1250 with two decimal places still gives 12.50. Around this file the printer and settings types are becoming IShtrihFiscalPrinter and ShtrihSettings, and a new IShtrihFiscalService extends ILocalFiscalService. Constructors and registrations that still use the old Briririx names have to follow.

Tests should cover several things. Each PaymentType maps to its FiscalStrings description. Error 224 maps to OverSessionError, other extended codes map to OtherError, and non-extended failures also map to OtherError. An ExtendChars line is measured and printed with DoubleFont, while a plain line uses NormalFont. The cash query asks the printer for register 241. The four new methods return whatever _nullFiscalService returns. A mocked printer is enough for all of these.